The battle and loading code refers to names for the tower fire effect levels and the loading/authorize page component that no longer line up with the shared definitions. The PVP, PVE map and UI flows should agree on one naming so the project builds and behaves consistently.

In the PVP manager, a tower that loses soldiers plays the fire effect through `TowerFightingFireLevel.SmokeFire3`. The loading panel is shown through `GetComponent<LoadingPage>()`. The battle enums now live in one file, and there the fire level enum only has `NoFire`, `Smoke`, `FireLevel2` and `FireLevel_3`. Its comment says the level, in 25% steps, names the "Fx_Hit_Fire_N" clip. So the old member no longer resolves, and `FireLevel_3` is the matching third level, which probably picks the same clip as before. The loading panel's component is now `LoginLogo`, and the call keeps the same `Show(true)` signature.

I rename the references in place rather than adding aliases back to the enum or keeping a `LoadingPage` shim. Two names for one thing would invite drift. The same rename has to reach the PVE big-map state and every `UIManager` `Show` and `Remove(null)` call on `panelAuthorize_`. `FWUIFactionColor.None` becomes `Colourless` in the supply FX. Other callers still need a search. A check should confirm that the loading prefabs actually carry the `LoginLogo` component, otherwise `GetComponent` returns null. It should also confirm that a hit tower still plays the level-3 fire clip.